The dynamic-IP installer's page names describe what happened to the printer ("already dynamic", "set dynamic") instead of where the user is in the flow, and they don't match the static-IP installer. The two installers should share consistent page naming, so the flows stay easy to follow and maintain.

Right now the dynamic-IP view model's constructor picks its first page from device.DhcpMode. A printer already on DhcpModes.Dynamic starts on DynamicIpPages.AlreadyDynamicPage. Any other mode starts on DynamicIpPages.SetDynamicPage, which is the page that offers the switch. The static installer has the same split: it lands on PrinterSetToStatic after a successful SetPrinterToStaticIpAsync. I'm renaming the pages by their role. The page that follows a successful setup becomes ReadyToInstall in both flows. The dynamic flow's switch page becomes CurrentStatic, because that is the state the user sees there. The selection logic itself stays as it is: the condition and the two branches are unchanged, and only the names change.

The enum's home probably moves, so this file needs a using for SolleLor.Application.WPF next to the NetworkPages one. The XAML and any view templates that key off the old member names still need a look, or pages will silently stop showing. A test should check both branches: a dynamic device opens on ReadyToInstall and a non-dynamic device opens on CurrentStatic.